Two places read user-supplied binary files: a step's recorded actions and the extras file. Each has its own copy of the code that limits deserialization to the types the writer produces. The copies differ only in the type list and the error text, and they have already drifted apart. The recorded-actions check rejects names that do not resolve to a type. The extras check has no such step. I want one shared guard that both readers use, each with its own list of expected types and its current error message, so future fixes apply to both readers.

Today the step handler builds its BinaryFormatter with a private nested RecordedActionsBinder in both Deserialize and the incremental loading path. That binder holds a static s_messageTypes array: the LearningMessage payloads, their lists, the serializable transform, vector, quaternion and colour types, PropertyInfo, and whatever Type.GetType returns for "System.Reflection.MemberInfoSerializationHolder". In BindToType it resolves the name, and it throws a SerializationException if the type is null or not in the array. The extras reader in the data class has its own private ExtrasBinder with the same shape. It uses a different list, and its message names "an extras file" instead of "a step's recorded actions".

The two binders really differ only in data: which types are allowed, and how the file is described in the error. The logic is copied. The copies have already diverged in one place: ExtrasBinder never checks for null before calling Array.IndexOf. That happens to work for it, because its list has no null entries, so an unresolved name still gives -1. The recorded-actions list, though, can hold a null, because the holder type may not exist on the running runtime. Without the null check, an unresolved name would match that null slot and be returned as a bound null type. Keeping one copy with the null check avoids that trap for whichever list gets a runtime-dependent entry next.

So I'm making one binder that takes the file description and the allowed type array in its constructor, with the null check and the index check on those fields. I keep each type list where it belongs, as a static readonly array next to the reader that uses it. In this file that means moving the message types out to a class-level s_recordedActionsTypes. I considered an abstract base with the list as an overridden member. It would need a subclass per file, which is the same duplication in a new form, so passing the array in is simpler. I'm nesting the shared binder in LearningSerializationHandler as internal rather than private so the data class can reach it. That avoids a new file for a small class. Giving it its own home is an option if more readers appear.

The error text must come out exactly as before. I build it as "[VrL] Type not written to " plus the description plus ": " plus the type name. Callers pass "a step's recorded actions" and "an extras file", so both messages stay word for word. Anything that logs or matches them sees no change. The arrays are shared statics handed to each binder instance, and nothing writes to them after initialization, so sharing is fine. A new binder per formatter, as both call sites already do, costs almost nothing.

Beyond this file, the extras reader has to construct the shared binder with its own list. Its nested binder becomes a plain s_extrasTypes array, and its using for System.Runtime.Serialization probably becomes unused and can go. The extras reader gains the null check as a side effect; behaviour is unchanged because its list has no null.

A test should round-trip a recorded step and an extras file through their writers and readers, to show every written type is still accepted. It should also feed each reader a stream naming a type outside its list, or a type name that doesn't resolve. Each case should give a SerializationException whose message names the right file description. One extra case should cover an unresolvable name when the holder type is absent, to pin down that the null entry never lets it through.